ScrollBox is hard to follow because its working variables have meaningless names: `num`, `num2`, `num3`, and a local `scrollOffset` that sits right beside the field `_ScrollOffset`. This affects the drawing loop, the drag handling, the snap step and the hit test. Anyone changing how items are laid out, dragged or picked has to work out what each one holds, which is easy to get wrong in arithmetic that mixes menu space and content space. I want these locals to say what they mean. Drawing, scrolling, snapping and item picking must behave exactly as they do today.

ScrollBox does four jobs that each keep a running float with no clear name. In the draw pass, `num` starts at the negative scroll offset plus the top padding. It is passed to `DrawElement` as an item's top, checked against zero to skip items wholly above the box, and then advanced by each visible item's height. In the drag handler, `scrollOffset` keeps the offset from before the update so velocity can be computed. `num` there is the finger's travel since finger-down. In the snap branch, `num2` is the most the offset may move this frame. In `GetIndexOfItemContainingPoint`, `num` is the point converted to content space, `num2` is the top of the current item and `num3` is its bottom.

None of this is a bug; the problem is readability. The same name `num` means an item position in one method and a finger distance in another. The local `scrollOffset` differs from the field `_ScrollOffset` only by an underscore and case, so a reader can easily read the velocity formula as the offset minus itself. The comments nearby already explain the intent, but the code should carry it on its own.

I will rename only, one name per role. `itemTop` is the running top in both the draw loop and the hit test, since it means the same thing in both. `itemBottom` is the top plus the height. `contentY` is the converted point. `previousScrollOffset` is the offset before this drag update. `fingerDistance` is the finger's travel. `snapStep` is the per-frame snap limit. I considered pulling the shared item-walk out of the draw loop and the hit test into a helper, because both skip invisible items and add up heights. That would change structure and risks subtle differences, such as the clip test only applying when `_ShouldClipOffscreenElement` is set. A plain rename keeps this pass easy to review.

The one expression I will touch beyond renaming is `0f - _ScrollOffset`, which becomes a plain negation. For any real offset this gives the same value once the padding is added. The only difference is the sign of a zero result, which vanishes after the addition, so the item positions do not change. Everything else stays as it is: the comparisons, the 0.25 rubber-band factor, the 0.1/0.9 velocity average, the Min clamps that stop snapping from overshooting, and the fall-through to the last item (or -1 with no items) in the hit test.

All the variables are method locals, so nothing outside the class can refer to them and no other file needs to change. I should still run a quick search in the project to confirm nothing reflects over them, though that is unlikely.

Tests should show that behaviour is unchanged. Useful cases are:
- With clipping on, an item whose bottom is exactly at the box top is skipped and one just below is drawn.
- Invisible items take no vertical space in either drawing or hit testing.
- A point exactly on an item's bottom edge maps to the next item.
- A point below all items maps to the last visible index.
- Dragging past either end moves at a quarter of the finger distance.
- Snapping reaches the desired offset without overshoot from both directions.
- When content fits the box, dragging leaves the offset alone.